MainMenu no longer compiles against the current UI kit, savegame and orbit-spawn signatures. The host-options panel, the join-by-code and join-by-address screens, the structure launch path and the pocket-world dev launch all call helpers with argument names, enum members or constructor shapes that no longer match. The menu should build again and work as it does now: same label and field sizes, the same "MAIN MENU" back link, the same terrain mode for structure launches, and the same 3000 orbit for the pocket departure scenario.

Today MainMenu calls UiKit.BodyLabel, UiKit.SansLabel and UiKit.ApplyLineEdit with a named `size:` argument for the font size. It calls ClearStack with `clearNav: true` and UiKit.AddScreenHeader with `backText: "MAIN MENU"`. It passes `TerrainGeneration.Planet` and `mods:` to SavegameAdapter.FreshLaunchWorld, and builds `new OrbitSpawn(3000)` with one argument. These helpers have probably been reshaped elsewhere. A sibling partial already uses a positional `ClearStack(true)`, but it still spells the back link `crumbParent:` rather than `backDestination:`, and it passes BodyLabel's font size positionally. So this file is not the only one that breaks the build. The fix is to bring these call sites in line, without changing what the screens do.

I am keeping each call's meaning and only changing how it is spelled. The font-size arguments become `fontSize:` with the same values: 11 for the cheat hint and mobile warning, 13 for the join intros, 14 for the port and address fields, and MenuItemMobileFontSize for the room-code field. The header's back link becomes `backDestination:` with the same "MAIN MENU" text. For ClearStack I am passing `true` positionally, as the other partial does, instead of guessing the parameter's new name. That still clears navigation for both join screens. I could have dropped the named arguments entirely, but where a call skips optional parameters, such as `fontSize:` on ApplyLineEdit, which comes after a font parameter, the names must stay to land on the right slot. So I rename them rather than remove them.

The world-launch calls need more care. The structure launch path asked for `TerrainGeneration.Planet`. The matching member now looks like `ContinuousSeams`. I believe it is the same mode under a new name, but I need to check the enum before trusting that, because picking the wrong member would silently change how terrain is built for structure launches. The mod list argument becomes `contentMods:` and still carries `mods.Mods`, so the pocket launch passes the same mod set.

OrbitSpawn now seems to need a second argument, and I am passing 0. I need to look at what that parameter means, probably an angle or phase, and confirm that 0 matches what the one-argument form did before. The pocketdepart scenario should start at the same place. Other pocket variants still pass null for the orbit, and the N-body gravity setup after the call does not change.

There are some edge cases to keep. The advanced port field still only appears where portEdit is built, so the reader still yields nulls elsewhere. The mobile warning label still depends on AppTheme.IsMobile. Neither of these changes. Other screens likely carry the same old argument names, for example the body studio and the pause overlay chat. Those are handled alongside, but I should search for any remaining `size:` or `backText:` callers so the build fully succeeds.

Compiling is the main check. Beyond that, a test should confirm a few things. A structure launch through FreshLaunchWorld should produce the same terrain generation mode as before. The pocketdepart world should spawn in a 3000 orbit, with the second OrbitSpawn value matching the old default. The join screens should still render their headers with a MAIN MENU back link and clear the navigation stack when they open.